The collision and pickup handlers set an object's z depth through throwaway integer locals (_Z, _Z2, _Z3), along with numbered copies of the position and sparkle variables. This clutters otherwise simple code. The depths should be written directly where they are applied, with behaviour unchanged.

In OnCollisionEnter, a bullet hit, a spiky hit or an impact with relative velocity above 15 plays the sound. It then spawns whitePuff, moves the object to z -12 and schedules the sparkle for destruction after 2 seconds. After that it resets z to -10 for the blast, which the existing comment says shares that depth with the centre of the force. Each depth is first stored in an int local (_Z = -12, _Z2 = -10), used exactly once and never read again. The locals add nothing but a name that says less than the number itself. I'll put -12 and -10 straight into _position.z. Every value and the order of the position writes stay the same, so the bullet-only consume branch and the boom logic are untouched.

The same pattern appears in BottleWhitePuff and the three gem pickups, so I'm cleaning them together. In BottleWhitePuff the sibling branches use _position2/_position3 and sparkle2/sparkle3. Each branch is its own block, so they can all reuse _position and sparkle. I still need to check that no declaration from an enclosing scope clashes with these names, since C# rejects that. No test is needed beyond confirming the project compiles and the objects still land at z -12 and -10.